When the global attack panel opens after the last country has fallen, focusing the current country crashes with a null reference. Nothing matches, and nothing is there to focus. The panel should open quietly, with no camera or focus movement, and not throw.

The focus method reads the document's countrySerialNumber and searches gaList with Find. In attack mode it matches the country under attack. Otherwise it matches the entry whose country.serialNumber equals that number. It then calls FocusAnimation(delay) on the result without checking it. When no entry matches, Find returns null and the call throws. The existing comment already says so. This happens when the last country has fallen, so the lookup is legitimately empty.

The fix is to guard the call. If Find returns null, skip the animation and move nothing. I prefer this to falling back to some default entry such as the first in gaList. A fallback would scroll to a country the player has not chosen. An empty result means there is nothing to focus. I'll update the comment to match. A test should open the panel with no matching country, in either mode, and assert that no exception occurs and that no focus animation starts.